The project no longer builds against the newer RestSharp version we are moving to: the calls that trigger a device actuator and change a ControlID logo construct their requests with an API the library no longer provides. These requests need to compile and behave exactly as before.

Right now the code that triggers an actuator and the code that sets a ControlID logo both create a RestClient whose base address already contains the full path, then build the request with RestRequest(Method.POST) or RestRequest(Method.GET). The newer RestSharp drops the constructor that takes only a method and renames the enum members to PascalCase, so these calls stop compiling. Since each client address already holds the whole route, including the trailing slash, the request resource should be an empty string, which keeps the final URL unchanged. I prefer this over moving the path segments into the resource, because that would risk changing how slashes and segments are joined.

The JSON body for the actuator stays put. Other call sites in the project probably use the same old pattern and need a look too. A test should check that the request URL and HTTP verb sent to port 1610 match what they are today.